A program started against a brand-new data folder does not reliably get through its first start. On that start the map style names (background, frame, legend, label, title, default/hover/selection styles, and the default colour, bullet and border schemes) are written to the config file. Today they have no value at that point. They should start out empty, meaning the built-in defaults. That way the first start saves a clean config, and automated tests can run the program in a fresh temporary folder.

In the Carte class, the style-name fields are declared as plain String with no initializer, so they start as Nothing. This covers BackArrierePlan through Fiches and the SchemaCouleurDefaut family. On a first start with no existing config, MyCONFIG.Load saves these values into the config file. Writing Nothing is probably where things go wrong: the save code either fails or writes something that does not read back as "use the default". I want the new format-conversion tests to work, and they point AppRacine at a fresh temp folder and call MyCONFIG.Load, so this path now matters. The simplest fix is to give every one of these fields an empty string at declaration, with a short comment saying that empty means the built-in default. I prefer this to adding Nothing checks in the save and read code: it fixes the value at its source and leaves a single meaning for "no custom style".

I still need to check a few things. Any code that tests these fields with Is Nothing to decide on the default must treat "" the same way, or switch to String.IsNullOrEmpty. I also need to see whether the save code writes other uninitialized strings, such as GoogleApiKey and MapQuestApiKey, which I am leaving alone for now. A test should run MyCONFIG.Load on an empty folder, then load the written file again, and check that the style fields come back as empty strings without error.